Choosing a vehicle type suggestion that does not match any entry in the view model's vehicle type list can crash or misbehave: the picker gets an index that points past the list. Instead, no vehicle type should be selected, and the page should keep working.

GetSelectedIdex walks the view model's VehicleType collection and increments idx on each pass. When nothing matches, it falls out of the loop and returns idx, which by then equals the number of items. That value is not a valid position, yet it goes straight into VehicleType.SelectedIndex. The code right after then reads vm.selectedVehicleType.Text and .Code to fill olrHead.VehicleType, which is later handed to MasterAccount.VehicleType. If no real item is selected, selectedVehicleType is probably null, and those reads throw.

I'll have the no-match path return -1, the usual "no selection" value for a picker. I'm assuming the loop returns early when it finds a match; I should check that before relying on it. I'll also read selectedVehicleType with null-conditional access, so olrHead.VehicleType ends up with null Text and Code rather than crashing. A test should pin down that an unknown suggestion yields -1, that a matching one yields its own position, and that the handler copes when selectedVehicleType is null.